The test helper that resets the environment breaks when "/My Documents", "/Application Data" or "/temp" cannot be deleted and recreated, for example on a device or emulator where these folders are fixed. Each reset should empty these folders and leave them in place, so tests always start from a clean state.

Right now `Fresh` deletes each of "/My Documents", "/Application Data" and "/temp" recursively when it exists, then creates it again. That only works if the folder itself can be removed. On this platform these folders are probably special or in use, so `Directory.Delete` on the root can fail and stop the reset. What matters to the tests is that the folders are empty, not that they are new. So I call `Directory.CreateDirectory(d)` first, which makes sure the folder exists and does nothing if it already does. Then I delete each subdirectory recursively and each file in it. The root is never touched.

This also removes the `Exists` check, because the folder always exists by the time it is listed. Hidden or read-only files could still make `File.Delete` fail. That needs a look if such files show up. The cleanup of the "/RennoLor/" files after the loop stays as it is. A test should fill these folders with files and nested folders, call `Fresh`, and check that each folder still exists and is empty.